A type converter in DevExpress.Utils.Design says it can convert an entity to an InstanceDescriptor, but it never actually does. Designer code serialization of these entities therefore does not emit the expected constructor call. The conversion it advertises should really produce a descriptor so the objects get persisted correctly.

Right now the generic converter returns true from CanConvertTo when the destination type is InstanceDescriptor. It also has a private CreateInstanceDescriptor(TEntity) that builds a descriptor from CollectConstructorArguments, matching the constructor by the runtime types of the arguments. But no ConvertTo override calls that helper. So when the designer serializer asks for an InstanceDescriptor, the request probably falls through to the base TypeConverter, and that cannot produce one. The capability is promised and never delivered.

I'll override ConvertTo so that a TEntity value with an InstanceDescriptor destination goes to CreateInstanceDescriptor. Every other case, including a null value or a value that is not a TEntity, still defers to base.ConvertTo. That keeps string conversion and other existing behavior unchanged. A test should convert a populated entity to InstanceDescriptor and check that it is non-null, that it points at the expected constructor, and that invoking it rebuilds an equivalent entity. A second check should confirm that a non-TEntity value is passed on to the base converter.